The filter builders that hide documents and document templates still refer to the combination operators by their old mixed-case names (`Operator.And`, `Operator.Or`). With the operator names moving to upper case, these references need updating so the code builds and the filters behave exactly as before.

This filter builds a `CombinedCondition` with two negated `IsOfType` predicates, one for `Document` and one for `DocumentTemplate`. The second predicate is joined to the first through `CombinationOperatorToPreviousCondition = Operator.And`, so an item is shown only if it is neither type. The problem is not the logic but the name. The `Operator` members are probably being renamed to `AND` and `OR`, so `Operator.And` stops resolving. I could add aliases on the enum to keep both spellings working. That leaves two names for one value and invites drift, so I'm updating every reference to the single upper-case name.

The meaning has to stay identical. And must stay And, and the first predicate still carries no operator. The same rename is needed wherever `Operator.And` or `Operator.Or` is used, for example in the project-context filter, the package/document filters and the customized-view and tree-query commands. A full solution search should confirm none are missed. A test should check that this filter still excludes both documents and document templates, which would catch an And accidentally turned into an Or.